A test that drives a CustomMessageBox with a timer can latch onto the wrong window. If an earlier test left a message box open, this test may read that box's text or try to click a button it lacks, and fail. It should handle only its own visible box.

Right now the timer tick takes the first CustomMessageBox in Application.OpenForms. It returns early if that one is null or hidden. The trouble is that a leftover box from an earlier test can come first. If it is hidden, the tick keeps returning and never reaches our box. If it is visible, we read its label_Text and then call Single() on a button_No search, which throws when that box has no such button. So the problem is how the box is picked, not the click itself.

I'll filter the search for a box that is both visible and contains a button_No found by a recursive Controls.Find. That way the leftover is skipped and we wait for our own window. A short comment will say why, so nobody simplifies the filter away later. Once the filter has proven the button exists, indexing [0] is enough. A test should pin down that a stale open box does not hijack the click or the captured text.